The Administration module's Autofac registration file needs types from Autofac.Builder and Autofac.Core. Bringing those namespaces in makes the short names `IModule` and `Name` ambiguous, and the file stops compiling. Both names must keep meaning our own types, so AdministrationModule stays discoverable at session level 6.

The registration code registers AdministrationModule with ModuleMetadata and exposes it under the bare name `IModule`, which resolves to our infrastructure interface today. Autofac.Core has its own `IModule`. Once I import that namespace, which this registration code probably needs, the bare name is ambiguous. Worse, it cannot be read as either interface, and then the file would not compile at all. So I spell the service out as `Telbezo.Infrastructure.IModule`. I prefer this to an alias because it touches only the one spot where the name is used.

`Name` is different. It probably appears in many places in this file, and another imported namespace seems to bring in a second type called `Name`. So here a file-level alias pinning `Name` to `Telbezo.Data.Adm.Name` is the smaller fix. Several other Administration files need the same alias, and a few spots where the code writes `Data.Adm.Name` or `Data.Adm.Address` should become fully qualified, probably for the same reason.

A test should resolve the registered modules and check that AdministrationModule is present as the infrastructure `IModule`, with Level equal to SessionLevel.Level6.